Resetting an equalizer preset that uses the five-band layout does not restore the five-band defaults. The bands should return to 100, 250, 1000, 4000 and 8000 Hz with zero gain each, so users can undo their tweaks reliably.

A five-band preset is built from GeneralEqualizerPreset.GetDefault5BandsEqualizerPreset, and EqualizerType is set to OutputSimple. When Reset runs on such a preset, it should leave the bands at their five-band default frequencies with no gain. The trouble is probably that Reset picks its defaults by equalizer type or band count and uses a different default set, for example the ten-band one, so the five frequencies don't come back. I still need to read Reset to confirm this. The fix that fits best is to have Reset choose its defaults from the number of bands the preset actually holds, not only from the type.

Reset should also change the existing band objects in place rather than swap the collection. The test keeps a reference to the original bands list and reads its values after Reset, so it relies on that. The test changes the frequency and gain of the first band, resets, and then checks that the frequencies are exactly 100, 250, 1000, 4000, 8000 in order and that every gain is 0.